On this configuration page, if the session expires or is reset while a user has the page open, the next postback fails because the shared session objects are missing. Postbacks should keep working after a session loss instead of crashing on a null session entry.

Today Page_Load builds Session["db_comm"] and Session["deal_comm"] only inside the !Page.IsPostBack branch. The comment there says every later handler assumes Session["deal_comm"] is already set. That assumption breaks when the session ends between the first load and a postback. The page then posts back with an empty session, the creation code is skipped, and any handler that casts Session["deal_comm"] to deal_comm and calls it throws a null reference. The fix is to move the two null-checked creation blocks above the IsPostBack test so they run on every request. Because each block keeps its null check, an existing session is reused and no new objects are made. The data grid binding stays in the first-load branch. deal_comm is still built from the db_comm in session.

I prefer this to adding a null check in every handler, because it keeps setup in one place. Other pages probably follow the same first-load-only pattern and need a look. A test should clear the session, trigger a postback handler on this page, and confirm that it runs without throwing.